When a player renames an auto-placed pin, such as a resource cluster or a dungeon, the next scan that finds the same spot overwrites the player's name with the detected one. Renames should last through later scans. Scans should still fill in a name that was never resolved, and should still keep the pin's icon and source up to date.

Right now, when a scan meets an exact duplicate of a resource member (same key, or within DuplicatePositionTolerance horizontally), it calls RepairResourceMetadata. That method, and the similar repair method further down, overwrites record.displayName whenever the incoming name is non-empty and differs. A name the player gave through PinManager.Rename counts as "different", so the next pass wipes it out. The repair exists for good reasons, though. Early scans can store an empty name or an unresolved "$" localization token, and the icon and source can go stale. So I won't drop the name refresh completely. I'll narrow it so it only fills in a name when the stored one is empty or starts with "$". Icon and source handling stays as it is. I'm not adding a "user renamed" flag to the record. An unresolved name is already easy to tell apart, and a flag would mean persistence changes.

One edge case: if a player renames a pin to something starting with "$", the scan will still overwrite it. That seems acceptable. I also need to update the comment at the duplicate check. Tests should rename a resource pin and a dungeon pin, run more scan time, and check that the custom name is still there.